The chart series element class refers to boolean, unsigned-int and extension types through the chart-specific namespace. The shared types it should use live in the common XLSX serialization namespace. Because of this mismatch, the series, data point and marker classes do not line up with the rest of the chart serialization code. An extension list read from the XML for these elements also does not survive into their ExtLst property. I want them to use the shared types and to keep the extension entries they read, so chart extensions are not lost on load and save.

Right now the series class declares invertIfNegativeField and bubble3DField as DML.Chart.CT_Boolean. Its extLstField and the public ExtLst property use List of DML.Chart.CT_Extension. The Excel2007 chart conversion code already works with XLSX.CT_ExtensionList. Elsewhere, CT_ExtensionList is even aliased to List of XLSX.CT_Extension. So the series type probably does not line up with what its callers build and expect. The sibling classes CT_DPt and CT_Marker_Chart have the same problem, and they also refer to CT_ShapeProperties_DML under the chart namespace when it lives in DML.

The ExtLst branch of the property setter is the actual loss. It takes the incoming value as CT_ExtensionList and then casts that again to List<CT_Extension>. The comment says the list is stored through its List<CT_Extension> view. A second as-cast is not a way to get that view; the view is the list the object exposes, so I read CT_ExtensionList?.List instead. If value is null or is some other type, the null-conditional still stores null, which matches the documented behaviour. I am not adding a fallback that tries to wrap unknown types.

The same edit has to happen in CT_DPt and CT_Marker_Chart, in the chart converter's aliases, and in the places that spell types as XLSX.DML… and now clash with the added chart using directive. Those places get the Serialization. prefix. To_CT_ShapeProperties_DML's line parameters gain defaults so that fill-only callers stay short. For tests, I want to load a chart whose series, data point and marker carry an extLst, and check that ExtLst is non-null and holds the same entries. I also want to check that invertIfNegative and bubble3D come through as the shared boolean, and that a save round-trip keeps the extensions.